When an old .clb cellular beam is imported while the new profile database is active, the chord steel grade from the file does not carry through: the sections get the default grade, or just the first compatible steel, not the grade the file names. For example, IPE 330 chords in S460 do not come back as S460 after saving and re-reading. Imported beams of the new database should keep their file's grade whenever that grade is compatible with the profile, so yield strengths and checks match the original design. Existing callers that pick a steel without naming a grade must behave as before.

Today the public AssocieAcierCompatible(FileSteels, FileProfiles, lTrouve) gets the compatible steels from ExtraireAciersCompatibles and calls AnalyseAciersListe looking for GRADEDEFAULT. If that fails, it scans the whole list and takes the first entry. On success it fills AcierNew with the names, EpMax, iBase, iStandart, iTabStandart and thickness ranges. There is no way to ask for a specific grade. There is also a private five-argument overload that already takes lImposedGrade and MyGrade, but its body is empty, so nothing can use it. On the import side, TraitementUneSection only checks the old Catalogue. A beam flagged lNewBase never reads its profile from the new database and never gets the file's grade matched against it.

I'm moving the real logic into the five-argument overload and making it public. The search name becomes If(lImposedGrade, MyGrade, GRADEDEFAULT). The fallback that takes any steel runs only when nothing was found and no grade was imposed. The three-argument version becomes a thin wrapper that passes False and "", so its existing callers keep the default-then-first behaviour. I'm not adding a separate "find this grade" routine because the empty overload's signature already has the right shape, and one scan path is easier to keep correct than two.

For an imposed grade I deliberately skip the fallback. If the file's grade is not compatible with the profile, I would rather leave AcierNew untouched than quietly swap in another steel. The caller gets lTrouve back and can decide what to do. In the import, TraitementUneSection gets lNewBase. For new-database beams it calls TransfertFromNewBase, and when that succeeds it calls the five-argument overload with MySection.Acier.Nuance. A profile that is not found turns the section into a user section, as the Catalogue path does. TraitementSections passes MyBeam.lNewBase for both chords.

The test should build an old v2.50 .clb whose two IPE 330 chords are S460, which is not the default grade, and import it with the new database on. Modal message boxes need closing during the import. After saving, the file should contain "Base = New" and exactly two "Grade = S460" lines. Re-reading the file should give non-user sections whose LimiteFy is 460 for both chords.